Extended ads (extra ideas) that have no subchain list or no pictures make the code crash. Building the API object from an extended ad whose SubchainList is null throws. So does the Traditional-to-Simplified Chinese conversion of the picture URL when PicList is empty, both in the bulk conversion loop and in ConvertExtraidea. These are valid ads, and a crash on one stops the whole operation. A missing subchain list should be treated as empty. The picture URL conversion should be skipped when there are no pictures.

When the code builds exIdeaCpc from an item, it reads item.SubchainList.Count with no null check, so an ad whose SubchainList is null throws before the subchain list is built. The conversion code has a similar fault. Both the loop over extraideaList and ConvertExtraidea index PicList[0] to convert PicCdnUrl with MyConvert.ConvertCHTToCHS, and that throws when PicList is empty. The nearby subchain loops already guard against null by using a count of zero, so the code already treats a null SubchainList as valid there. The build path and the picture access don't follow that.

For the subchain case I'll add a null check in front of the Count test, so a null list takes the same path as an empty one and no subchain list is attached. For pictures I'll guard the PicList[0] conversion with a Count > 0 check in both places. Only the first picture was ever converted, and I keep it that way. I'm not guarding PicList against null. The existing code assumes it is non-null, and I have no sign that it comes back null. I should still check the model or deserializer to confirm, since a null PicList would still throw. The subchain conversion loops after these lines already handle null, so they stay as they are.

Tests should cover three things. First, building the ad with SubchainList null must not throw and must leave the subchain output unset. Second, the bulk conversion and ConvertExtraidea must accept an extended ad with an empty PicList and still convert its subchain entries. Third, an ad with pictures must still have its first PicCdnUrl converted.